The enemy controllers (the beaver, Benas and Meska) drive their behaviour through a state-change method that takes bare numbers 0 to 6. Each number stands for sleep, wake-up, idle, run, crawl, trap/dizzy or return. Nothing at the call sites says which is which, so readers have to cross-check against the switch or the debug log text. The three copies could also drift apart. I want every call site and every switch case in these enemies to name the state it means. The numeric values and all behaviour must stay exactly as they are today.

Right now `Bebras` moves between behaviours by calling `ChangeState` with a literal integer. `WakeUp` passes 1, `Idle` passes 2, the crawl toggle passes 4 or 3, and `Return` and `ChangeStateToReturn` pass 6. `ChangeStateToDizzy` passes 5, the chase routine passes 3, and the reset path passes 0. Inside `ChangeState` the switch matches those same literals and picks the delegate assigned to `CurrentStateFunction`. Two cases also schedule `Invoke("Idle", ...)`: case 1 after 2.5 seconds and case 5 after `dizzyTime`. The only clue to what each number means is the debug string in each case, such as "SLEEP >" or "TRAP >", plus one comment inside `WakeUp` that says code 1 is the wake-up animation.

The problem is readability and consistency rather than a wrong result. `Benas` and `Meska` have the same seven-way switch with the same literals. A typo such as 3 instead of 4 would compile silently and only show up as the wrong animation in play. Naming the states once and using those names everywhere removes that risk and makes the switch self-describing.

I'll introduce a shared `EnemyStates` holder with SLEEP, WAKE_UP, IDLE, RUN, CRAWL, TRAP and RETURN. The mapping is fixed by the current debug strings: 0 sleep, 1 wake-up, 2 idle, 3 run, 4 crawl, 5 trap, 6 return. It has to live outside `CallaNixObject`, because `Meska` derives from `MonoBehaviour` directly, so a base-class constant wouldn't reach it. I lean toward integer constants rather than a C# enum. With constants the `ChangeState` parameter type stays the same, the switch can still match on them, and any other caller that passes a raw int keeps working unchanged. Examples would be an animation event or a message sent by name. I still need to search the project for such callers before settling this. An enum would be stricter, but it would force signature changes and casts wherever ints cross a boundary, which is more churn than this cleanup warrants.

Edge cases are mostly about keeping values identical. Each constant must equal the literal it replaces, or `Invoke` timings and delegate choices shift silently. The TRAP name covers what the methods call "dizzy" (`ChangeStateToDizzy`, `State.Dizzy`). That naming mismatch is unfortunate, but TRAP matches the existing log text, so I'll keep it. The `State` enum (Walk, Return, Rest, Dizzy) is a separate high-level mode and is not touched. The comment inside `WakeUp` that says "Code 1" becomes slightly stale, but it is still accurate about the value.

The same substitution applies to `Benas` and `Meska`. They cover the same call sites: WakeUp, Idle, the crawl toggle, Return, the chase routine, ChangeStateToDizzy, ChangeStateToReturn, reset, and every case label in their switches. The `Meska` line with the trailing comment "change animation to RUN" keeps its comment. Any other enemy scripts with the same pattern probably deserve a look too.

A test should pin each `EnemyStates` constant to its old numeric value (SLEEP 0 through RETURN 6). It should also check that calling `ChangeState` with each constant assigns the matching state function for each of the three enemies. Finally, the WAKE_UP and TRAP paths should still schedule `Idle`, after 2.5 seconds and after `dizzyTime` respectively.